The boot splash keeps players waiting for more than half a minute before the login prompt appears, on every boot. It should run for only a few seconds and then hand over to the login flow, so starting the game feels quick.

Right now the boot test has to run the host for 33 seconds and still finds the Boot scene active with an empty tagline. A second boot gets up to 40 seconds to reach Login. So the splash, not the login work, sets the pace: login waits in the background for the whole splash. The fix belongs in the splash timing. I want to shorten it rather than let login cut it off, because the ordering should stay the same. The splash shows first, the tagline then reads "Bitte anmelden…", and only then does Login load.

The test should keep checking that ordering at the new scale. After 1.5 seconds the scene is still Boot and the tagline is empty. The prompt then appears within 3 more seconds. A second boot reaches Login within 5 seconds and still reuses the single GameSession, GameStateManager and PersistentUIManager. Other tests are being adjusted alongside this work, but they are separate concerns.